In the game services code, several local variables and one field have names that say nothing about what they hold: a StringBuilder called sb2 that collects the results of checking URIs, a pack slot parsed from a 200 response called slot2, and a card progress collection called cp_coll. Anyone reading or debugging these paths has to work out each one's meaning from context. I want these renamed so the names say what the values are. Behaviour must not change, and the existing comments should stay accurate.

The URI-check routine appends each "OK"/"OK2" style message to a StringBuilder field named sb2. It adds the uri to checkedUris, and once checkedUris.Count equals count it sends sb2.ToString() to analyticsManager.LogHandledException. The unlock handler's 200 case parses a PackSlot into slot2, stores it at PackSlots[slot2.Index - 1], refreshes notifications and passes it to newState. The card progress handler parses a CardProgressCollection into cp_coll and loops over its Cards. None of these names is wrong, but each hides its purpose, and sb2 suggests there is a sibling sb1 to tell it apart from.

I'll rename sb2 to wwwReport, since it builds a report of web request checks. slot2 becomes unlockedSlot and cp_coll becomes progressCollection. The comment above the count check names sb2 and notes that it and checkedUris are never cleared, so it has to name the new field too. I'm leaving that behaviour alone, because this is a rename only. The field is private, so every use should be in this class, but I'll still search the project for any other mention of sb2 before finishing. slot2 is declared directly in a case section, and C# scopes such a local to the whole switch block, so its new name must not clash with names in other cases.

Nothing observable changes, so the existing tests should pass as they are. Any test on the reporting path should still check that the combined messages reach LogHandledException once all URIs are checked.